The model classes call `Utils.valNull` with several different named arguments for the same option: `addQuotes`, `numField`, `bNum` and `doMaskSQL`. Most of these do not match the helper's actual parameter name, so the project fails to build. I want every `Search()` builder, including the one for `IncomeSourceName_1` and `CalcSql_1`, to compile against the one real signature. The generated EXEC strings should stay the ones the stored procedures expect.

This `Search()` builds an EXEC string for `SysDataSP`. It passes `@EntryID` and `@SessionID` from the session. Then it appends each filter that is non-null. The two string filters, `IncomeSourceName_1` and `CalcSql_1`, are prefixed with `Utils.TwoPipes` and formatted through `Utils.valNull(..., addQuotes: false)`. The other models use `numField`, `bNum` or `doMaskSQL` for what is probably the same flag. The helper's parameter is `isNumeric`, so a named argument under any other name is a compile error. The fix is to rename the argument at each call site to `isNumeric`. The other option would be to add overloads or aliases to `Utils`, but that would keep the four-way naming alive.

The catch is meaning, not just spelling. `addQuotes: false` reads as "don't quote", while `isNumeric: false` reads as "treat as text", which usually means quoting. I need to check what `valNull` does with `isNumeric: false`. Then I need to confirm that the `TwoPipes`-prefixed values still come out in the form the procedure parses. The same check applies wherever `doMaskSQL: true` becomes `isNumeric: true` on text fields such as `Notes_1`.

`GetSessionValue` has the same kind of drift, with `sesDef` and `wIfNotExist`, so those calls switch to passing the default positionally. A test should compare the `Search()` output for set and null filters against the expected EXEC text.